The in-place editor's checked value returns the stored zero-based index unchanged whenever it does not resolve to an enum member. Consumers of that fallback expect the one-based value, so they receive an off-by-one number. That fallback should return the one-based value.

The getter first looks at the property's enum type. When the property is an enum and CheckedValue is an int within 0 up to (but not including) the length of GetEnumValues, it returns the enum member at that position. Every other case falls through to a bare return of CheckedValue. An int index that is negative or beyond the enum range therefore comes back as the raw zero-based index. The outer condition around the enum block also needs a look: if it can be skipped, any int reaching the fallback is affected the same way. What callers want there is the one-based number, so I offset the int by one in the fallback only and box it back to object. Non-int values still pass through untouched.

I keep the adjustment out of the enum branch so the positional lookup stays as it is. I also update the comment so it says the int value is returned rather than the raw int. The setter probably stores the index without this offset, so I still need to check that a value read back and then assigned again does not drift by one on each round trip. Tests should pin three things. An in-range index still yields the matching enum member. An out-of-range or negative int yields its value plus one. A non-int CheckedValue is returned unchanged.